When an SDT is filled from XML or JSON, its datetime members such as EmailDate and DownloadDate in SDTParseEmail come back with no time of day. The parsed value should keep the full date and time that was sent, so timestamps stay correct.

The string-typed accessors for gxTv_SdtSDTParseEmail_Emaildate and gxTv_SdtSDTParseEmail_Downloaddate serialize through GxDatetimeString, which emits a full datetime. Their setters, however, parse the incoming text with DateTimeUtil.CToD2, which by its name is a date parser and so probably drops the time portion. A value that goes out and comes back in is therefore truncated to midnight. The fix is to parse with DateTimeUtil.CToT2 so the setter matches what the getter writes. I keep the setters otherwise as they are, still assigning the field directly, because I am only correcting the time loss.

The same mismatch appears in many other SDTs with datetime members (Fechahora, Tmst, Datahora and similar), so they need the same correction. Some of those sit in files I still need to check. A test should set the string property to a value with a non-midnight time, then read the typed DateTime back and confirm that hours, minutes and seconds are kept. It should also check that an empty string still produces the empty datetime.